The enum of timeline variable keys in Bramero.Vision.Lib only has the TL-prefixed names, such as TLSCALE, TLDAYFROM, TLWORKFROM and TLWORKTO. Several pages register timeline settings under their own names: start/end dates, view type, work hours and multiplier. Those names have no enum entry, so they can't be referenced consistently. All of them should be addressable from this enum.

Right now the enum ends at TLWORKTO, and everything before it follows the TL naming. The pages that host the timeline don't stick to that naming. They register values like StartDate, EndDate, TLINE_DATE_START, DP_start, BeginWork, ViewMode or TLineMultiplier. If code looks these up by enum name, it can only reach the TL ones. The rest probably stay as loose strings or don't resolve at all. Renaming the page variables to fit the enum looks tempting, but it would mean touching every page and any stored settings. Adding the existing names as members is the smaller move, and it keeps current pages working.

I'll append the new members after TLWORKTO so the existing members keep their positions and underlying values. That matters if anything persists or compares the numeric value. Spelling and casing have to match exactly what each page registers, because lookup is probably done by name. Callers then still need to be pointed at these members, and I'll check that. A test should confirm that each page's registered variable name parses to an enum member. It should also confirm that the values of the older members are unchanged.